The MA ICHRC screen is built as if it held a single record, but its data is a list of recipients, each with an allotted credit. Today it shows no list of entries and no way to add, edit or delete one, and it has no cancel button. The SSN/FEIN choice offers no options, and the three state lists are empty, so the screen's own checks can never be met. The screen should open showing the stored entries, let users manage them, offer SSN or FEIN, list the states with a blank first choice, and let users cancel an edit.

Right now InitializeComponent builds the controls with JALVOTIXFedPlainLayout, names the form OLTSTMAICHRC and sets lblMaHrc to "HRC.", the prefix LoadStoredValues strips from a stored certificate number. The constructor creates the shared context menu and wires reset, delete, help and scratchpad by key. It generates a save button, places it 15 pixels in from the bottom-right of gbxInputs, hooks it to cmdSave_Click and adds it. Then it calls LoadStoredValues. That is the pattern for a one-record screen. The screen's code works on a list of MA ICHRC entries, yet nothing here creates the summary grid, the Add/Edit/Delete buttons or a cancel button, and nothing fills the radio or the state combos. The screen therefore cannot show or manage its rows.

Sibling screens are moving their hand-written menu and save-button block into EVSATRAInputs.Commands. I will do the same here rather than extend the copied block with a cancel button. The argument order matches the menu handlers the old blocks wired. The two nulls probably sit where the override and undo-override handlers go, since one sibling wired those. After them come the save-button menu handler and cmdSave_Click. This screen never wired saveButtonToolStripMenuItem, so that slot gets null. Unlike the siblings, I pass cmdCancel_Click as an extra last argument. I still need to confirm that Commands accepts a cancel handler there, and that cmdCancel_Click exists in the screen's code.

For the list, EVSATRAInputs.Entries takes the form, gbxInputs, the dgvMAICHRCSummary grid and lblIchrcCredit. It also takes column pairs: RecipientName as "Recipient", allotedcredit as "Allotted credit", and ma_ichrcID with an empty caption, which is probably kept hidden for lookups. It takes the "cmdMAICHRC" prefix and the cmdMAICHRCAdd_Click, cmdMAICHRCEdit_Click and cmdMAICHRCDelete_Click handlers, and puts the buttons above the entry box. Because the screen's list code finds controls by name, the grid, the label and the button names have to match what it expects. The constructor then calls ReloadMAICHRC instead of LoadStoredValues, so the grid is filled on open. I need to check that ReloadMAICHRC reloads the entry box too, or at least leaves it in a sensible state.

rdoMAICHRCRecipSSNFEINind gets its items cleared first, then "0" for SSN and "1" for FEIN. Clearing first means any items left by the plain layout cannot duplicate. The values should match what the save and load code stores. cboRecpSt, cboPrOwnSt and cboprojSt each get a blank item and then the corporate state list from OLTBIZCommonFunctions.fnGetCorpStateCombo. The blank item has to be first, because the checks require a state to be chosen and a combo that preselects a state would pass silently. I need to confirm that fnGetCorpStateCombo appends to the list and does not clear it, or the blank item would be lost.

The header comment changes as well. It currently talks about override buttons on overridden boxes, which this screen does not use. It should describe the list and its buttons above the entry box. The constructor comment should mention cancel and the list in place of the stored values. The lblMaHrc prefix stays, since the entry code probably still strips it.

A test should construct the form and check several things. The grid should have the three columns with those captions. Buttons named cmdMAICHRCAdd, cmdMAICHRCEdit and cmdMAICHRCDelete should exist and fire their handlers. The radio should have exactly two items, "0" and "1". Each state combo should start with a blank item followed by the states. The four menu items should be wired, and the save and cancel buttons should be present in gbxInputs. The grid should show stored entries right after construction.